In the pension bill input page, both the insert and the update paths build a combined XML string from the P1 and P2 fragments and store it in a local named `ban`. That name says nothing about what the string holds, so anyone reading the debug-dump or the call to `PensionBillInputIns` or `PensionBillInputUpt` has to trace back to see that it is the P1 and P2 payload with the root element closed. I want this variable to carry a name that states what it contains. The page should behave exactly as it does now.

In both the insert handler and the update handler, the code calls getP1Xml and getP2Xml and concatenates the results with a closing "</root>". The comment in the insert path notes that getP1Xml leaves the root element open. That combined string goes into a local called `ban`. It is then used twice: once in the debug write through XmlTextWriter to the temp file, together with p3 and p4, and once as the first argument to penInput.PensionBillInputIns or PensionBillInputUpt. The name `ban` is unclear and does not describe the content, while its siblings p1, p2, p3 and p4 are named by fragment.

I'll rename it to `p1p2` so it follows the existing p-numbering and says plainly that it is P1 plus P2. I'm deliberately not renaming p3 and p4 or restructuring the declaration and assignment into one statement, even though that would be tidier. Keeping the scope to the rename keeps the change trivially reviewable. The two handlers are near-duplicates, and I could extract a shared helper, but that is a bigger change than asked for. I'll apply the same rename in both so they stay parallel.

Each `ban` is a local declared inside its own handler, and I'll rename every use within those handlers, so no other code should need touching. Behaviour must be identical: the concatenation order, the closing tag, the file write and the arguments passed to the data layer are unchanged. There is no new logic to test. The existing insert and update flows should still send the same XML, and a compile plus a quick save and update through the page is enough to confirm that.